In the session consistency calculation, the square root of the lap-time variance sits in a variable named `abs`. That reads like an absolute value, not a standard deviation, and it makes the formula harder to check against the comment above it. Give it a name that matches its meaning. Behaviour stays unchanged.

When there are at least two laps and `session.AverageLap` is positive, the code takes the mean squared deviation of `LapTime` from the average and then its square root. That value is the standard deviation, but it is stored in `abs`. The comment right below describes the score as 100 minus the standard deviation as a percentage of the average lap, scaled by ten. A reader has to work out that `abs` is that standard deviation, and the name hints at `Math.Abs`, which is misleading. Renaming it to `standardDeviation` makes the formula read the same way as the comment.

This is a pure rename inside one method, so the clamp to 0–100, the scaling by 1000, and the single-lap and zero-lap fallbacks all stay as they are. Nothing outside the method refers to the local. No new tests are needed. Existing consistency tests, if there are any, should pass unchanged.